The opaque native blocks and records declared here can be stored and passed around, but nothing can copy one into another or tear one down. Callers such as the CAD host and the tests need to copy the 40-byte block and the native records by their full declared size, and to destroy the 40-byte block so that all of its bytes read as zero afterwards.

Today each of these types is only a struct with a fixed StructLayout Size and a single private long field. Nothing in this file copies or destroys them, so code that wants to duplicate a native value has no helper to call. A copy that only moved the visible field would carry 8 bytes and drop the rest of the 40-byte NativeBlock40A. So I am adding one internal static unsafe class that works on raw pointers. Each copy helper calls Buffer.MemoryCopy with sizeof of the type as both the destination size and the byte count. The destroy helper for NativeBlock40A zeroes the block with Unsafe.InitBlock over the same size. This keeps every helper tied to the declared size instead of to whatever fields happen to be declared.

Only NativeBlock40A gets a destroy helper. NativeRecordA, B and C only get copy helpers. I still need to check that System.Runtime.CompilerServices is imported for Unsafe. The CopyFrom and Destroy members that the host and the tests call on the structs probably forward to these helpers, and I should check that. Tests should fill all 40 bytes with distinct values, copy them, and check every byte. They should then destroy the copy and check that all 40 bytes are zero. For a record, they should check that a written byte arrives in the target.